Saving a Create Revision or Duplicate of a verified tested system fails to produce a proper new draft. The copy reuses the original record's ids for its hosts, services, insulation rules and installation requirements. The library keys those child rows by their own ids across every system, so the copy collides with the original. A revision or duplicate should save as a new draft beside the original, with its own child ids. A plain edit should still keep the stored ids.

Right now `TestedServiceRow.ToSpec` takes the stored service's id whenever there is an original (`original?.Id ?? id`) and passes `original?.Insulation` through untouched. So every copied service carries the source's service id and the source's insulation rule ids. The view model does the same thing elsewhere. The first host takes `firstHost?.Id`, the remaining hosts are appended as-is, and `InstallationRequirements` is copied verbatim. That is correct for an edit. For a revision or duplicate the new system is a separate record, and because the library keys child rows by id across all systems, the reused ids clash with the original.

The fix is to decide once, in the view model, whether ids are kept: only when `Mode == AuthoringMode.Edit`. I pass that down as a `keepIds` flag to `ToSpec`. When ids are not kept, the service uses the generated id, and each insulation rule is rebuilt with a fresh id of the form service id + "-insulation-" + its 1-based position, with every other field copied over. I considered always regenerating ids, but that would break edits that must update rows in place. Hosts past the first get id + "-host-" + (index+2), and installation requirements get id + "-installation-" + n. A null insulation list must stay null. A test should seed a verified system, run Create Revision and then Duplicate, and check that both save as drafts beside it. It should also check that the revision supersedes the original and that hosts, services and insulation counts match.